The "Choices Down" state sends OnChoicesDownFinished through a custom StateMachineBehaviour that fires only when the state exits. Unity really delivers this as an animation event at the end of the clip. The host should work the same way, so dialogue choices close on the clip's own timing, as they do in the game.

At present the "Choices Down" state, with its 0.25-second clip, gets an AnimationEventAtEnd behaviour configured through Kit.Set with Function set to "OnChoicesDownFinished". That behaviour calls animator.SendMessage from OnStateExit, so the callback is tied to the state leaving, not to the clip's timeline. The same helper drives ClearNote on the bee's Hit and Miss states, and that class is going away. So this state has to move to clip events too, or it stops compiling.

The replacement sets down.clip.events to a single AnimationEvent at time 0.25f naming OnChoicesDownFinished. That time matches the clip length passed to AddState. The other controllers in the project are moving to the same model, with events at arbitrary times and with int and float parameters, so one mechanism serves all of them.

One edge case needs care: an event placed exactly at the clip's end. The animator's event dispatch has to include the end time, so the event fires once before any transition out, and not twice or never. A test should drive the state for its full 0.25 seconds and check that OnChoicesDownFinished arrives exactly once.